The profile dialog decides whether to show a user's chosen avatar by comparing the avatar type against a bare literal 1. That hides what the value means and can drift from the user model's definitions. The check should read against the named item avatar type while behaving exactly as before.

Today both SetupAvatar and OnUserUpdate in ProfileDialogController pick the avatar id with the same test: if avatarType equals 1, they use avatarId; otherwise they ask the asset store for id 0 with "Default_Avatar" as the fallback name. The literal 1 is a magic number. The comment in SetupAvatar even has to explain it as "avatar type 1". GameUser probably already defines an AvatarType enum with an ITEM member, and I'll confirm it is there and that its value is 1. If its value is not 1, this would change behavior instead of just renaming.

avatarType is an int, so I compare it against the enum cast to int rather than changing the field's type. Changing the field could touch serialization and other callers, which needs a separate look. I update both call sites together so they stay consistent, and I reword the comment to name the item type. A test should check that an ITEM-type user gets their avatarId requested and that any other type requests 0.